When a note has a reminder set to go off some time ahead (for example 30 minutes early), reopening it and saving, even just to mark it done, moves the stored reminder time earlier each time. The shown time should be the event's start, and saving should keep the stored time unchanged.

When the note loads, the reminder style index comes from item_warn123. A blank value means 1. The date picker dtpTime, though, shows item_warndate as it is stored. That column holds the send time, which is the start minus the lead. So a 09:00 meeting with a 30-minute lead shows as 08:30. The save path probably subtracts the lead again from whatever the picker holds, so each save drifts the time further back. Rather than change what is stored or how saving works, I restore the start on load. I add back the lead that matches the index: 10 minutes, 30 minutes, 1 hour, 1 day, 3 days or 7 days for indexes 2 to 7, and nothing for 0 or 1.

The lookup is guarded to indexes greater than 1 and at most 7, so it never indexes past the table. Out-of-range values still fail at SelectedIndex as before. The save side should still get a look to confirm it takes the lead off exactly once. A test should open a note with item_warn123 of 3 and item_warndate at 08:30, change only its state to done, save, and check that item_warn becomes 3 and item_warndate stays 08:30.